The bar graph draws one bar too many when no front bars are skipped, so the number of bars shown depends on whether skipping happened, not just on CurrentBars and LeaveBars. It should always draw exactly CurrentBars less LeaveBars bars, so the graph matches its settings.

The drawing loop runs s from its start value up to and including intCurBars + 1. The start is 1 normally and 2 once front bars are skipped. So it draws intCurBars + 1 bars in the first case and intCurBars in the second. The count comes from where s happens to start, which is an off-by-one.

I want to keep s as the loop variable, because the bar height j - (s * intV) depends on it and the skipped-front case should keep its taller heights. So I won't reset s to 1. Instead I fix the end point relative to the start: i = s + intCurBars, and loop while s < i. That gives exactly intCurBars iterations from either start. I'm reusing i, so I still need to check that nothing after the loop relies on its earlier value. A test should check that both starts draw CurrentBars less LeaveBars bars, that intH advances the same way, and that a zero count draws nothing.